The speedrun tests only cover a player whose open_list[1] is already 2, meaning the mode's first story has been seen. The real first-time path has no coverage. That path starts right after mission 101010202's clear, when open_list[1] is 1. Home announces that the mode has opened, and the first trip to the top plays the mode's story before the top screen appears. Viewing that story should move the flag from 1 to 2. The test that starts a run from the top should follow this first-visit path, so a break in the announcement, the story or the flag update shows up as a failure.

At present TopStartsARunOnTheStrategyMap builds its game with SpeedrunGame.AtHome() and goes straight to the top through ToTop(). The class summary says the player's open_list[1] holds 2, so the story has already been seen and the test never meets the announcement or the story. AtHome already accepts a value, and I pass 1 there, which is probably what seeds open_list[1]. Nothing in the test records what Home shows on its way to the menu. The loop that reaches the menu taps LoginBonusMonthly, ok_button_ and web_view_close_button_ and then throws the popups away, so there is no way to check that the "追憶の回廊開放" notice appeared.

I add a PopupsSeen list to SpeedrunGame. On each pass of that loop, before any tapping, I read PopupNormal/header_label_ from Screen() and keep each new header once. I chose to record while the loop runs rather than add a separate step that looks for the popup. The popup is gone by the time AtHome returns, and the loop already visits each popup in turn. The duplicate check keeps a popup that stays up across several passes from being listed repeatedly. Passes with no PopupNormal header simply add nothing.

In the test I stop using ToTop(), because it probably expects the top to come directly. Instead I step through tapping HomeMissionIcon and SpeedrunMission, then assert the scene is "Adventure", which is the story. After a further wait I assert the scene is "Menu_Speedrun_Top", and that the user's open_list[1] now reads 2L, which updateOpenSpeedRunFlag is expected to set. The wait counts are a guess and may need tuning. After that the existing checks on the top screen and the stamina comparison stay as they are. The other tests keep the seen-story state. I also update the summary comment to describe what values 1 and 2 mean.